Some schema steps that the MySQL updater base class generates are not valid MySQL, so they fail when a program upgrades its database. Three cases fail. Making a newly added column NOT NULL after filling it fails. A DROP with the existence check fails. Copying one table into a new one also fails. All of these should run cleanly on a real MySQL server, so that an upgrade that adds a column, drops an existing copy and recreates it from the source table completes and moves the database to the new version.

Today the NOT NULL step in the column-creation helper emits ALTER TABLE … ALTER COLUMN `col` type NOT NULL. That is SQL Server syntax. MySQL's ALTER COLUMN only sets or drops defaults and cannot restate a definition. EnqueueDropTable with bCheckExistence prefixes the DROP with "IF EXISTS (SELECT * INFORMATION_SCHEMA.TABLES …)". That form is not valid MySQL, and it even lacks FROM. EnqueueSelectInto emits SELECT * INTO `dest` FROM `src`, which MySQL does not accept for creating a table. The surrounding comments describe the old T-SQL forms and are now misleading.

For the first case I use MODIFY COLUMN. It takes the full definition, which the code already repeats, so the existing comment about restating the data type still holds. For the drop I replace the whole command with MySQL's own DROP TABLE IF EXISTS. I don't try to patch the INFORMATION_SCHEMA query, because MySQL has no bare IF statement outside stored programs. I also remove the note about {0} being substituted in both parts, since there is only one part now. For the copy, CREATE TABLE dest AS SELECT * FROM src keeps {0} as the source and {1} as the destination. One caveat: it copies data and column types but not keys or indexes, which matches what SELECT INTO would have done.

A test should drive a real MySQL upgrade from version 1 to 2. That upgrade adds a NOT NULL column with a fill value, drops a possibly-absent copy table with the check, and selects the source into the copy. The test should then assert the version moves and the copy exists with its rows. The non-checking drop path is unchanged, and it still fails on a missing table, as its comment says.